When a player in the test town tries a prop store theme pick without enough theme tickets, the game sends them to the ticket shop. The test data, though, gives that shop only gacha-ticket items and has no title for a theme-ticket shop. So the shop opens with nothing to buy and no proper heading. The seeded data should offer theme tickets for crystals under a readable "Theme Tickets" title, so the redirect can be exercised end to end.

The seeding code fills `t.TicketShopItem.Records` with two rows, 8701 and 8702, both of `ShopType = TicketShopType.Gacha` and both giving item 7001. It also registers the localisation string "Title_TicketShop_Gacha". When the prop store finds a player short of theme tickets and opens the ticket shop for the theme type, the widget probably filters rows by shop type and looks up a title key built from that type. With no `ThemeShop` rows and no matching key, the shop would come up empty and without a usable heading.

I'll add two `TicketShopType.ThemeShop` rows, 8711 and 8712, copying the gacha pair's shape: one ticket for 4 crystals and three tickets for 10. Both give item 7201, which I take to be the theme ticket the prop store uses. That is worth a check against the item table. The ids sit in the same 87xx block, next to the gacha ones, so lookups and ordering stay simple. I'll add "Title_TicketShop_ThemeShop" as "Theme Tickets" next to the gacha title, since the key seems to be formed from the type name. Other code should not need to change if the widget already handles any shop type. That also needs confirming.

The test should enter town with a player holding one theme ticket and pick an option that costs three. It should assert that no `ThemeShopBuyReq` is sent and that the ticket shop opens with the title "Theme Tickets" and exactly two slots. Buying the second slot should then leave four theme tickets and ten fewer crystals. That pins the pack counts, the price and the title at once.